In the projection annotation properties, checking or unchecking a dimension in the group candidates list changes the check mark of an unrelated row in the group order list instead, and can fail when that list is shorter. The candidate's own check state should follow the user's action.

The check-change handler for the candidates works out the item from e.Index. On check it adds the item to GroupOrderList if it is missing. On uncheck it removes the item from GroupOrderList and clears groupAnchorKey when that item was the anchor. It then re-applies the check state inside RunSynchronized, but it calls GroupOrderList.SetItemChecked(e.Index, …). That index belongs to the candidate list, not the order list. So the wrong row in the order list gets ticked or cleared. When the order list has fewer rows than e.Index, the call probably throws instead.

The fix is to point both calls at GroupCandidatesInput and keep them inside RunSynchronized. I assume that wrapper keeps the handler from re-entering itself, so I don't rewrite the surrounding logic. A test should check a candidate at an index past the order list's count and expect no error. It should also confirm that the order list's own check states stay untouched and the candidate ends up checked or unchecked as requested.